When a match in progress is closed or sent to the background, the saved game only records the state if no save file exists yet. If a save is already there, later progress is lost and continuing resumes from stale state. Quitting or backgrounding should always store the latest match state.

Right now, in OnApplicationQuit and in the second handler (probably the pause/background path, since its comment mentions reaching it without calling quit), the code saves only when the scene is "GAME", the player isn't game-over, and playerLevel is above zero. Even then it first checks that gamesave.save is missing under persistentDataPath. So once a save exists, for example after backgrounding once, any moves made afterward are dropped on quit. The comment even says the file is kept and never overwritten, which is exactly the behaviour that loses progress. The fix is to call SaveGame unconditionally inside the existing guard. I'm leaving the scene and game-over guard and the non-MENU else branch unchanged.

I need to check that SaveGame overwrites cleanly and doesn't append. A test should make a move, background, make another move, quit, then reload and confirm the move count reflects both moves.